The book editor has several small navigation and media problems. Opening a book can leave it on a sheet other than the first. The Next and Previous page buttons don't reflect the loaded pages until something else refreshes them. Attaching a sound to a picture wipes the picture's stored width and height. Editing and browsing should behave predictably from the moment a book opens, and adding a sound should not disturb the picture it belongs to.

When the creator view is navigated to, it hooks PropertyChanged and builds a fresh Pages collection. It never resets CurrentBookSheetIndex, so a revisit can probably keep the sheet index from the previous book. I reset the index to 0 in the same setup block. After the pages are loaded and the missing-files notification is handled, nothing tells NextPageCommand and PreviousPageCommand to re-evaluate. Their CanExecute likely depends on the page count, so the buttons keep a stale state. I raise RaiseCanExecuteChanged on both at the end of loading. The preview view model needs the same fix.

In SearchFileAsync the item's Height and Width are set to 0 before the switch on type, for every type. That is meant to make a newly picked picture or video be measured again. A video with zero width and height is later probed through MediaFile. For type "Sound" the item is the picture or video that owns the sound, so zeroing its size is wrong. I skip the reset when type is "Sound" instead of restoring the size afterwards, and I update the sizing comment to match. Tests should pin three things: picking a sound leaves the existing width and height unchanged, picking a picture or video still zeroes them, and a freshly loaded book starts at sheet index 0.